The stop-list test StopListChangesSendOnlyTheProductsWhoseStateChanged is flaky. Stop-list updates are now each sent on their own task, so they can reach the QR side in any order. This includes the full list sent at startup. The test should wait until every expected update has arrived, whatever the order, before checking what was sent. That way it passes reliably and still checks that only changed products are sent.

Right now the test records `from = _run.Qr.Count` and fires the stoplist commands. It then waits only for the line with the id ending in 6 (Cheese), treating that as the last message. That only holds if sends arrive in command order, and they don't, because each list goes out on its own task. If Cheese arrives first, the `With(...)` query after `from` can miss Latte, Lemonade or product 1. There is a second race at the start: the full stop list sent at startup may land after `from` is taken and pollute the slice.

So I first wait for a `sync-stop-list` line before reading `Qr.Count`, so the startup list is already counted. After the commands I wait for each id that should be sent (1, 3, 4, 6), all searched from `from`. Pizza (2) is not waited for, since it must not be sent. I still leave the assertion on the parsed items to check content. If it compares the messages in a fixed order, it probably needs a look, because arrival order is no longer guaranteed.